The bank account class no longer builds against the shared libraries. The enumerations it uses for parameter lookups, dataset-empty checks and search fields now have short, consistent member names. This class still refers to the old ones: `Okay`, `No_Record`, `eSearchID`, `SEARCH_PARAM_BY_ID` and others. I want it to compile again with exactly the same behaviour as before:
- the credit card type name lookup still works,
- records still fill the object only when rows come back,
- empty results and errors are still handled as they are today,
- code, description and ID searches still filter the same way.

This class leans on four shared enumerations. `ManageParameters.SearchParam_Types` and `SearchParam_SortByTypes` are used for the credit card type name lookup through `GetParamID`. `DBConnector.TrueFalseErrorType` is what `DatasetIsEmpty` returns. `AdvancedTextBox.eSearchField` picks between ID, code and description searches. The class still names members the enumerations no longer have:
- `SEARCH_PARAM_BY_ID` and `SORT_PARAM_BY_DESCRIPTION`
- `Okay` and `No_Record`
- `eSearchID`, `eSearchCode` and `eSearchDescription`

The other classes that use these enumerations are being moved to the same new names. For example, the batch card class uses `SearchParam_Types.ID`, `TrueFalseErrorType.Error` and `TrueFalseErrorType.False`, and the invoice class uses `eSearchField.ID` and `Code`. So the vocabulary is settled, and this file has to follow it.

The part that needs care is `TrueFalseErrorType`. `DatasetIsEmpty` answers the question "is the dataset empty?". Under the new names, `True` means there are no rows and `False` means there are rows. The invoice class shows this: its "No records found" branch is `True` and its "Value returned" branch is `False`. The asset class comment also describes `True` as no rows. So the old `Okay` maps to `False`, and the old `No_Record` maps to `True`. It would be easy to map `Okay` to `True` by intuition, and that would quietly invert every branch in this class. It would compile cleanly and then fill objects from empty tables while ignoring real results. `Error` keeps its name, so those branches stay as they are.

The other mappings are direct:
- `eSearchField.ID`, `Code` and `Description` replace the `eSearch`-prefixed members.
- `SearchParam_Types.ID` replaces `SEARCH_PARAM_BY_ID`.
- `SearchParam_SortByTypes.Description` replaces `SORT_PARAM_BY_DESCRIPTION`.

I could instead add the old names back to the enumerations as aliases, which would leave this file untouched. I'd rather not. The other classes are already migrating, and two names for one value in the shared enums would keep the inconsistency alive. Only renaming the references here keeps each method's logic the same: the `TOP 2` wrapper for code and description searches, the direct ID filter, and the check that rejects two matching rows.

There are edge cases to confirm after the rename.
- **Read-by-row method:** it still fills only on a non-empty dataset. It still lets an out-of-range `lRow` throw into its handler.
- **Existence check:** it still returns True both on error and when rows exist, and False only when the dataset is empty.
- **Method that returns True only on rows:** it still falls through to the Boolean default for empty, error and exception cases.
- **Search method:** it still returns False on empty or error, and it refuses to fill from an ambiguous two-row result.

Some comments still describe branches as "Okay" and "No_Record". They are stale wording now, and it is probably worth rewording them to match the new names. I also need to check the rest of the project for any remaining references to the old member names, since other classes beyond the ones I know about probably use them too.

A test should pin down the empty/non-empty mapping. For each dataset-driven method, it should feed:
- an empty dataset, and expect the "no record" outcome (an unfilled object or a False result as appropriate);
- a populated dataset, and expect the object to be filled or True to be returned;
- a connector error, and expect the handler to be called.

For the search method, it should cover ID, code and description searches. It should also cover the ambiguous two-row case. Finally, a successful build of the whole solution confirms no old names remain.